Two gaps in the application's service registrations. First, the filter, snapshot, workspace and project scope lookups all run the general project scope logic. They should follow whichever tab is selected, so that filters, snapshots and workspaces apply to the project the user is actually looking at, not some broader scope. Second, Orchestra's changelog support needs this application's own changelog content, and today nothing supplies it. Both are needed so the tabbed project experience and the changelog behave correctly.

The module initializer currently maps five interfaces to ProjectScopeService: IFilterScopeService, ISnapshotScopeService, IWorkspaceScopeService, IProjectScopeService and IScopeService. The comment above them says the point of this is that all five lookups share one scope logic. That logic is not tied to a tab. Now that projects live in tabs, a filter or snapshot scope has to come from the selected tab. The simplest fix keeps the shared-backing design and swaps the implementation to TabProjectScopeService for all five. I considered remapping only some of them, but that would break the invariant the comment describes, so all five move together and the comment is updated to match.

Whether the service locator hands out one instance across all five interfaces, or one per interface, probably matters if TabProjectScopeService keeps selected-tab state. I still need to check that it derives from or matches ProjectScopeService's contract. I also need to confirm that nothing depends on ProjectScopeService being resolved under these interfaces.

Separately, I register Brireren.Changelog.ChangelogProvider as Orchestra.Changelog.ChangelogProviderBase, which supplies the changelog content. I place it next to the about-info service, since both feed application-info UI. Related start-up work elsewhere adds the project-management close watcher, the save-changes workspace watcher and a tree-list workspace provider. Those watchers probably rely on scope lookups resolving per tab.

A test should resolve each of the five scope interfaces and check that each returns a TabProjectScopeService. It should also check that, with two tabs open, switching the selected tab changes the scope these lookups report. Finally, it should check that resolving ChangelogProviderBase yields the application's provider.